In NetMesh, the two fields that hold the top and bottom line transforms are named `t` and `b`. These single letters mean nothing to anyone reading the mesh-building code, and `t` is hard to tell apart from a throwaway local. It also shows up in the comment about length mismatches. As part of a wider readability cleanup across the project, the fields should have names that say what they hold. Every use in the vertex, triangle and UV code should be easy to follow. Behaviour must stay exactly as it is.

NetMesh keeps the node transforms of the net's two edges in private fields `t` and `b`. InitMesh assigns them from `topLinePoints` and `bottomLinePoints`. It then uses `t.Length` to size the vertex array to `t.Length*2 + 2` and to compute `mNumTris` as `((t.Length - 1) * 2) + 2`. The tail triangle's indices are built from `t.Length*2 - 1`, `t.Length*2 + 1` and `t.Length*2`. The UV step is `1f/(t.Length+1)`, and the position loop interleaves `t[i].position` and `b[i].position` between the head and tail vertices. None of this is wrong. The trouble is only that `t` and `b` read like scratch variables, and that makes the index arithmetic harder to check than it should be.

I'm renaming the fields to `topPoints` and `bottomPoints`. These names mirror the existing `topLinePoints` and `bottomLinePoints` parameters, so the link between what InitMesh takes in and what it stores is clear. I thought about reusing the parameter names exactly for the fields, but then the assignment would need `this.` qualification, as `head` and `tail` already do. That adds noise for no gain. A shorter pair like `top` and `bottom` would lose the hint that these are arrays of points. The fields are private, so the rename stays inside the class. I'll still search the project for any reflection or string lookups of the old names before assuming that.

Every read of `t` and `b` has to move over: the sizing in InitMesh, the tail triangle indices, the UV loop bound and step, and the position loop. The comment that says a length mismatch is only logged, and that `t.Length` is then used for both lines, also needs updating so it names the new field. That comment describes real behaviour. When the lengths differ, the code logs an error and carries on, indexing `bottomPoints` by the top line's length. I'm leaving that as it is because this work is a rename. Fixing it is a separate decision. The same cleanup pass renames vague locals elsewhere in the project too, such as the list in UIStaggerGrid and the misnamed `button` in VacuumController.

Since behaviour must not change, a test should pin down the generated mesh for a fixed setup, for example five nodes per line. It should check that there are 12 vertices and 30 triangle indices, that the tail triangle indices are as before, that the UVs step by 1/6 with top vertices at v=1 and bottom at v=0, and that vertex positions come in head, top/bottom pairs, then tail order. The mismatch case should still log the same error.